The RTF help windows and embedded information panels in the DB HS technical-code screens behave inconsistently. Each caller asks for its own display mode, so the same kind of help text opens differently from one screen to the next. All of these viewers should behave the same way: the text stays on screen until the user closes it. The help should feel uniform across the module.

In this class, two places build RTF viewers. The first is the non-image branch of the help popup, which creates a `Form_Informacion_Rtf`, loads the language-specific embedded resource and centres it. The second is `Control_informacion_P01.Cargar_RTF`, which reloads the panel text when the language is applied. Both pass `visualizar_rtf.Visualizador_simple`. Across the module, callers pass about ten different modes for what is really the same job: `texto_rtf`, `Pestana`, `todos`, `edicion_simple`, `rtf_visual` and others. That scatter is the source of the inconsistency.

I will move every caller to the single mode that keeps the viewer open until it is closed. I won't try to pick the "right" legacy mode per screen, because the point is one shared behaviour. The legacy mode names are probably being retired, so any caller I miss would either break the build or keep the old behaviour. I still need to search the whole project for remaining `visualizar_rtf.` uses.

The image branch, which calls `FormInformacion_P03_RES.ShowDialog`, is outside this. The title handling, where an empty id_titulo leaves the window title empty, and the resource naming, where the base name gets the language's rtf extension appended, stay as they are.

A test should open each help link and confirm the window stays up until the user closes it. It should also switch language and check that the P01 panel still reloads its text.